The project's own code still sits under the JaltaVik root namespace, while the product is LedshowYQ. Every view, model and utility namespace under the old root should move to LedshowYQ, so that names match the product and every reference to them keeps building.

The sensor property panel currently declares itself in JaltaVik.PopView. It imports JaltaVik.Preview.ColorComBox, JaltaVik.UtilsView, JaltaVik.Utils and JaltaVik.Model. The other PopView files also declare themselves in JaltaVik.PopView, including the bulletin, JSON and time views. Their designer code also creates and declares controls such as ColorCombox and CheckGroupBox by fully qualified JaltaVik names. A rename in one file alone would break the build. The Alrerel.* imports belong to a separate library and stay as they are.

I'll rename the root from JaltaVik to LedshowYQ in every namespace declaration, using directive and fully qualified reference. This includes designer-generated lines, which the compiler checks just like hand-written code. Files I haven't opened probably still need the same edit, and resx files or type names stored as strings may need a look too. The test is that the solution compiles and the designers still open these views without errors.